The two USS polling loops use different names for the same per-device monitor arrays. In one loop the r2 status monitor is called FaultRecodMonitor and the fault-to-SQL monitor is called myClass2T1. The other loop calls the status monitor mc. The fault monitor there is already faultsqlmonitor. Readers have to work out that these arrays do the same job, and the misspelt, numbered names hide what each one is for. I want both loops to use the same clear names for these arrays. Nothing they do should change: same events, same values, same timing.

In this polling method I build three arrays, each one sized by device.Count() and filled in the same loop as P500Type. FaultRecodMonitor holds MyClass instances wired to r2Changed. myClass2T1 and myClass2T2 hold DataToSQLMonitor instances, and both are wired to FaultRecord. On each pass through the device loop, FaultRecodMonitor[mm] gets its r2Data filled in: r2status, DataToSQL and VectorType. Only after that is MyValue set, because setting MyValue may raise the r2 event. After that, myClass2T1[mm] gets its r2Data, DeviceName and InverterName, and then its MyValue is set from UpdataNow[5]. The comment there says FaultRecord runs again only when the fault field goes back to "0" from a non-zero value.

The names are the trouble. FaultRecodMonitor sounds like it watches faults, but it watches the r2 status field and calls r2Changed. myClass2T1 is the monitor that actually drives fault recording, yet its name says nothing about that. The other polling loop has the same pair of roles under the names mc and faultsqlmonitor. Its comment already says the arrays are indexed in parallel with ThreadData. So each concept has two names spread over two places.

I'll settle on r2monitor for the MyClass status monitor and faultsqlmonitor for the fault DataToSQLMonitor. I'm using these names in both files. faultsqlmonitor is already in use in the other loop, and r2monitor matches the r2Data and r2Changed names the class uses. In the other file I'll rename mc to r2monitor, both where it is declared and subscribed and where r2Data and MyValue are assigned. I'll also update the comment there that lists the parallel arrays. I'm leaving myClass2T2 alone. It is declared and subscribed here, and its use elsewhere still needs a look before I give it a name that claims a role. Renaming it now would be a guess.

This is only a rename of local variables, so the order of statements has to stay exactly the same. r2Data must still be filled before MyValue is assigned, and the event subscriptions must still be attached in the setup loop before enventUSS.Set(). Both renamed arrays are local to their methods, so nothing outside should refer to them. The compiler will point out any reference I miss in this method, such as another use of FaultRecodMonitor or myClass2T1 outside the two blocks I'm editing.

A test can't see variable names. What it should check is that behaviour hasn't changed. When a device's r2 status changes, r2Changed should still be called with the DataToSQL and VectorType for that device. FaultRecord should still run when the fault value goes back to "0" after being non-zero, and only then. Each index should still belong to the same device, so a fault on device 1 must not reach device 0's monitor. The other loop needs the same checks for its r2monitor and faultsqlmonitor.